Three small host helpers misbehave. The macOS check answers yes on any Unix host, including Linux. The system-image check leaves the archive file open, so it stays locked. Rotating a screenshot cannot save over the original file it read from.

IsOSX compares Environment.OSVersion.Platform with PlatformID.Unix, so Linux also counts as macOS. I will test for PlatformID.MacOSX, or-ed with OperatingSystem.IsMacOS(), so that a real Mac still passes where the runtime reports it as Unix. In the archive check, the ZipFile is never disposed, and the loop can return early from inside foreach, so the handle leaks on every path. A using declaration covers the early return and the normal exit alike, which is simpler than wrapping the loop in try/finally.

In the rotation code, new Bitmap(imagePath) holds the file open for as long as the bitmap lives. Saving the rotated image to the same path then fails. Reading the bytes with File.ReadAllBytes and handing a MemoryStream to the Bitmap frees the file at once. The stream has to outlive the bitmap, and here it does, because nothing disposes the stream before the bitmap. A test should rotate an image in place and check that a zip with no system/ entry can be deleted right after the check.